The online job tests repeat the same reflection boilerplate in several places. Each time they need the live search screen's WaitingController, they search the live engine objects for it. Each time they need one of its private fields, such as ticketId or startMatchTime, they write out the full typeof/GetField call with its binding flags. The duplication makes those tests noisy and hard to read, and it invites copy-paste slips. I want finding the search controller and reaching its private fields expressed once and reused, with the tests behaving exactly as they do now.

Right now at least two tests locate the search screen the same way. They take EngineHost.LiveObjects(), call GetComponent<WaitingController>() on each, and take the first non-null result. They then pull private fields off WaitingController with GetField and BindingFlags.NonPublic | BindingFlags.Instance. One test gets ticketId to wait for a ticket, then sets startMatchTime back 30 seconds inline on a single line. Another gets startMatchTime and pushes it back 19 seconds. The logic is identical each time; only the field name changes. There is no bug here, only repetition that obscures what each test is checking.

I'll add two small static helpers to the test class. One returns the live WaitingController using the same LiveObjects/GetComponent/First lookup. The other takes a field name and returns the FieldInfo with the same non-public instance flags. I'm choosing to return a FieldInfo, not a generic get/set wrapper. The callers use it in different ways: one reads the field repeatedly inside an Until lambda, one writes to it once, and one holds on to it. Returning a FieldInfo keeps every call site's shape and timing the same. Search() keeps First, not FirstOrDefault, so it still throws if no controller is live, as it does today. SearchField still returns null for a misspelled name, just as the inline calls would.

The helpers must be called at the same moments the old code ran. Search() has to run after the "New Opponent" or "Quick Match" click has created the screen, so I'll only swap expressions in place. The existing tests serve as the check. Their assertions about the ticket being set, the disconnected status and aiPlayer staying null should still pass unchanged.